In MountMode, the method that builds the aptitude and growth attribute dictionary for the current mount uses the single-letter locals `a` and `b` for two different item ids. One is the aptitude item id taken from `currentSys.aptitude_max[0]`. The other is the fixed growth item id 100404. Both are then used as `PKeyValue.key` values in two separate branches, so a reader has to trace back each time to learn which id is which. I want these ids to have descriptive names so the method reads clearly. Its behaviour must stay exactly as it is.

The method finds the `SysMountGrow` row matching `m_CurMountInfo.level`. It casts `currentSys.aptitude_max[0]` to uint as `a` and loads that `SysItemVo` as `mountMount`. It sets `b` to the literal 100404 and loads that as `cdVo`. It parses both items' `attr` strings into `aptitudes` and `grows`. Then, in two places inside the loop over `aptitudes`, it builds an `ItemSAttr` whose `pkv` list holds one pair keyed by `a` with value `aptitudes[i][1]` and another keyed by `b` with value `grows[i][1]`. The comment already describes these pairs as "aptitude item id" and "100404", so the meaning exists but the names don't carry it. There is also an earlier `mountTalent` lookup that fetches the same item again with its own cast. I'm leaving that lookup alone for now because it is not part of this renaming.

I'll rename `a` to `aptitudeItemId` and `b` to `growItemId`. I'm choosing names that match the `aptitudes`/`grows` arrays each id feeds, rather than names based on the odd variable names `mountMount` and `cdVo`. Renaming those two variables, or lifting 100404 into a named constant, would also be reasonable. A local rename is the smallest step that fixes the confusing part, so I'm stopping there. The same cleanup suits the single-letter `A` in YuLingModel's level helper, which I'm renaming to `tens`.

Every use of `a` and `b` must change together: both declarations, both `GetDataById` calls, and the `pkv.key`/`pkv1.key` assignments in both branches. Missing one would fail to compile, so the compiler catches any gaps. Types, casts and values stay the same, so there are no new edge cases. A test should check that the resulting dictionary entries still have keys equal to the aptitude item id and 100404, with values taken from column 1 of each parsed row.